The daily purchase/sales summary grid sets its header captions (일 자, 매입수량, 매입금액, 매출수량, 매출금액) but leaves every column at the spread's default width. Dates and amounts end up cramped or wasting space. Each column should open at a width that suits its content, matching the other list screens.

Right now the setup loop on row 0 of vaSpread1 writes each caption from sCols into columns 1 through sCols.Length and does nothing else. Width is left to whatever default the spread control applies, so a date column and a quantity column get the same space. The same gap exists in the customer, product, supplier and ledger screens, which share this loop shape. I want one fix that works for all of them.

The plan is to add a parallel int array of widths next to sCols and call vaSpread1.set_ColWidth(i, iWids[i - 1]) inside the existing loop. That keeps the caption and its width visibly paired, and I don't need a separate pass. Here the widths are 11 for the date, 10 for each quantity and 12 for each amount. Because the loop is bounded by sCols.Length, iWids must be at least as long; a shorter array would throw at runtime. A test should confirm that each column's width after setup matches its array entry and that the captions are unchanged.